The co-driver's "wrong way" and "off road" lines play too eagerly. The off-road call fires on every update while the car is away from the road, and the wrong-way line comes with every warning. Each reaction should play once in a while, not over and over. The file should also build without the stale imports it carries.

In the race manager, the off-road branch adds Time.deltaTime to timeAwayFromRoad and calls FindObjectOfType<CopilotController>().PlayReaction(VoiceOverTypeEnum.OffRoad) each time it runs. The wrong-way branch stamps wrongWayTime and calls PlayReaction(VoiceOverTypeEnum.WrongWay). Neither call says anything about how often the line may repeat, so the co-driver keeps being asked for the same line for as long as the condition holds. I plan to pass a second argument of 15 to both calls. PlayReaction needs to accept that overload, and I still have to check in CopilotController how it reads the value, probably as a minimum gap before the same reaction plays again. Putting the limit at the call site, rather than adding a timer of my own next to timeAwayFromRoad or wrongWayTime, keeps the throttling in one place in the copilot. Each caller can still pick its own value.

A test should hold the car off the road over many frames and check that the OffRoad line plays once within the window and not every frame. It should also check that timeAwayFromRoad still resets to 0 when the car is back on the road. I will drop the using directives for DRIVE.Channels and DRIVE.Station, which this file probably no longer uses, and then make sure it still compiles.